The mesh type exposes its vertex array, face array, face enumeration and adjacency building through opaque members such as `n_`, `o_`, `a()` and `d<T>()`. Code that builds surface patches is hard to read and review as a result. Callers should use descriptive names, with no change in behaviour.

The patch builder calls `mesh.d<HashSet<int>>()` to get per-point neighbour sets for `graph.Neighbours`. It hands `mesh.n_` to `SelectBoundingVolumes` and sizes `graph.FaceAdjacency` by `mesh.n_.Length`. Nothing in those names says "adjacency" or "vertices". The comment next to the array allocation has to explain that the array is indexed by point. The fix is to give these members clear names on the mesh type itself and update every caller, rather than wrapping them in local variables or helper aliases here. A local alias would leave the other callers just as unclear and would add a second name for the same thing.

The logic stays exactly as it is. `FaceAdjacency` is still sized by vertex count, and entries for points on no patch loop stay null. Other callers need the same update: `MeshTopology`, `PointPolygonSetDistance` and `OrientationFixer`. The priority queue's `b`/`g()` in `OrientationFixer` needs the same treatment. A test should confirm that the patch graph, its neighbours and its face adjacency come out identical for a sample mesh.